The inventory menu reuses a local named `num` for three unrelated things: the number of item slots during setup, the slot index passed to the click handler, and a pixel width for the stat bars. A reader has to work out from context which meaning applies each time, and that is easy to get wrong when touching the selection or bar-drawing logic. Please give each of these a name that says what it holds, without changing how the menu behaves. Matching clean-ups are being done in other UI scripts, so naming should stay consistent with those.

In the menu's setup code, `num` is set to 6. It sizes the `labelPrice`, `spriteGem`, `spriteMoney` and `labelInfo` arrays, and it bounds two loops: one pulls child components out of `RightInfo[i]`, the other wires each `RightBg[i]` to `SelectClick`. `SelectClick` takes an `int num` that is a slot index, the local index the comment says slots report. It compares it with `selectNum`, applies the weapon check when it is 0, and then stores it. In the stat-bar update, `num` is the pixel length of the current value, `oldValue * PropLen / PropMax`, clamped up to `PropH * 2 / 5`. It becomes the width of `spritePro[i]` and the x offset where the green or red difference bar starts.

The problem is that one name covers a count, an index and a length. The bar code makes this worst, because the same block already has a `newLen` for the difference segment, and its partner is called `num`. So it is not obvious that the green and red bars start at the end of the old-value bar.

My plan is a plain rename in each scope. The setup count becomes `slotCount`, which is the name the drink and flower item scripts use for the same idea. The handler parameter becomes `slot`. The bar width becomes `oldLen`, so it pairs with `newLen` and matches `oldValue`. I thought about sharing one field for the slot count between setup and other code, but that would change structure and scope, which this task does not ask for, so I keep it a local. I also leave `selectNum`, `startNum` and `eqiupNum` alone. They are fields and probably used elsewhere in the class, so renaming them is a larger change than intended.

The risks are mechanical. Every use has to move with the rename. In setup, both loop bounds and all four array sizes must use `slotCount`. In the bar code, the `SetDimensions` call and both `localPosition` assignments in the gain and loss branches must use `oldLen`. If I miss one, it either fails to compile or, worse, silently binds to some other variable. So I need to check that `oldLen` and `slot` do not clash with any existing field or local in those methods. `newLen` is declared inside each branch, so `oldLen` in the loop body does not collide with it. The existing comments about the 4 px minimum and the 60 px and 40 px example still hold, and `SelectClick` is still passed by reference to `InventoryItem.Set`, so its signature keeps the same shape.

Nothing about the menu's behaviour should change, so a check should pin exactly that. Slot selection should still ignore a click on the already selected slot and should still honour the weapon-type guard. For a given old and new stat value, the base bar width and the start of the green or red segment should come out the same as before, including the clamp when the old value yields less than `PropH * 2 / 5`. A quick pass through the menu in the editor is probably the easiest way to confirm this.